The node tree in the configuration model lacks several general-purpose helpers that code working on a configuration needs. Today, callers cannot walk every node under a node in one pass. They also cannot mark a tree node as standing for a reference component, such as the default VAD settings profile, or read a single leaf from a node's device properties without failing when the leaf is absent. These helpers should exist on the base node class.

NodeItem already keeps its children in the Items collection and its raw device data in the dynamic DeviceProperties field. Nothing on it walks the whole subtree. It has no way to say that a node represents a profile. Reading a leaf through the dynamic object probably throws when the member is missing. Other model classes are gaining code that needs these things. The GPI and GPO items now compare and serialize their settings, an endpoint exposes its audio lines, and groups are split into zones and source groups. So I'm putting the shared pieces on the base class instead of repeating them in each subclass.

I'll add a recursive, depth-first Descendants enumerator built on Items. I'll add a ChildNodes alias that returns the same collection, so no second list can drift out of sync. A nullable RefComponentType, using the new ReferenceComponentType enum, stays null for ordinary nodes. A protected DeviceProperty helper casts DeviceProperties to IDictionary<string, object> and uses TryGetValue to return null for a missing leaf. That cast assumes the dynamic is an ExpandoObject-like dictionary, which still needs a check. The file needs a using for PAConfigData.Enums. Tests should check the order of Descendants in a nested tree, that a fresh node has a null RefComponentType, and that DeviceProperty returns null for an absent name.